Callers that import a program file into a task or library can only pass the descriptor chain as an already-built enumerable collection. Callers holding one or a few descriptors have to wrap them in an array or list first. They should be able to pass the descriptors directly as separate arguments, and behaviour should stay the same.

Today ImportSubItem takes the project, name, fileName, an optional ProgramStorage_t, a SelectItemGroupInfo and an IEnumerable<IItemDescriptorBase> descriptorChain. Inside, it collects possible parent descriptors and lets the user pick a task or library. Because the chain must be an enumerable, call sites that know their descriptors inline have to build a collection by hand, which is clumsy. Other call sites across the plugin probably expect a shorter form, much like the convenience overloads being added elsewhere: GetOrCreate(project) and the shorter ValidateTaskOrLibName and ValidateNewProgramOrTypeName forms.

I'll add an overload with the same leading parameters but a params IItemDescriptorBase[] last parameter. It casts the array to IEnumerable<IItemDescriptorBase> and forwards to the existing method, so all the logic stays in one place. The explicit cast matters: without it the call resolves back to the params overload and recurses forever. Changing the original signature to params instead would break callers that pass a List or a LINQ query, so I keep both. Passing no descriptors gives an empty array, which the existing method already handles as an empty enumerable. A test should check that both overloads offer the same parent choices for the same descriptors, and that calling with no descriptors does not throw.